When the manual data context loads orders that have a ticket, each order's price list service row is not reliably loaded. The store-code correction on that row is then skipped unless an earlier query happened to attach it. Every ticketed order that has a price row should get it, with the head-office company code applied. Orders without one should simply have no price row.

The loop over lmWaitingCmdList only rewrites the store code when OneRow.TabelaPrecoServico is not null. The DataLoadOptions set on ManualdcShop eager-load Orders_Covers, Ticket and Loja, but not TabelaPrecoServico. As the existing comment says, deferred loading is off, so that association is filled only when an earlier query on the same context already attached the row. Whether the fix runs therefore depends on what happened before. I will add a LoadWith for TabelaPrecoServico next to the others instead of querying the price rows separately inside the loop. That keeps a single load and matches how the other associations are handled. I will also rewrite the comment, since after this change null means only that the order has no price row.

Orders may legitimately lack a price row, and ord_IDCountryShop is part of that association. So the Orders mapping needs ord_IDCountryShop to become nullable, including the reset in the TabelaPrecoServico setter. The test should cover one ticketed order with a price row and one without, plus an order with no ticket. It should check that the ticketed orders are returned and that the first one's price row carries the head-office code from the configuration rather than the local one. It should also check that the other ticketed order's TabelaPrecoServico stays null.